The three static methods on Pisanje that dump a DataSet to an XML file are misnamed. pisixaml, pisixamlfilma and pisixamlizdavanja all write plain XML (the member file, film.xml and izdavanje.xml), not XAML. In a WPF project this is misleading, because someone reading a call site can easily think a XAML resource is involved. The methods should be named for what they write, XML. Their behaviour must not change, including the rule that a null DataSet leaves the existing file untouched.

Right now Pisanje has three writers. Each one returns early when its DataSet is null and otherwise calls WriteXml to its file. The tests load the results with XDocument.Load from "film.xml" and "izdavanje.xml" and read "myXmlDoc.xml" with File.ReadAllText. So the "xaml" in the names is simply wrong. It is a naming problem, not a format problem. I want to rename them to pisixml, pisixmlfilma and pisixmlizdavanja and keep their bodies exactly as they are.

I considered keeping the old names as obsolete forwarders. That is not worth it here. Pisanje is a static helper inside the application, and I don't expect anything outside this project to call it, though I should confirm that. A clean rename keeps the surface small. The callers I know of are the window's load path, which writes all three files at startup; the member edit path, which rewrites the member file from punjenjeizvuci; and the loan path, which calls the izdavanja writer after upisiiznajmljenefilmove. The doc comment on searchnavigacija names the old method, so it has to change too. Otherwise it points at something that no longer exists.

The tests call the methods directly and need the same rename. Their assertions stay as they are. Writing the member DataSet must still let searchnavigacija find a member. Passing null must leave "<stari />" in myXmlDoc.xml unchanged. The film and loan writers must still produce the expected elements. These are the right checks, because the only risk is a missed call site, and a missed call site would stop the build.